The WCF server's startup code still depends on the old Microsoft.Practices Unity packages, while the rest of the solution is moving to the current Unity container. The two cannot sit side by side, so the server no longer builds against the updated dependency. The server should build and start on the new Unity package. It should still apply the module container configurations in their declared order, and still register every concrete resource provider found in the loaded assemblies, each under its type name, as a container-controlled singleton.

Right now the server imports Microsoft.Practices.Unity and Microsoft.Practices.ObjectBuilder2. It uses three things from them. The first is the ForEach extension from ObjectBuilder2 on the ordered IEnumerable of IContainerConfiguration. The second is AllClasses.FromLoadedAssemblies(false, false, false, true) for finding IResourceProvider implementations. The third is the fully qualified Microsoft.Practices.Unity.ContainerControlledLifetimeManager. The new Unity package lives in the Unity namespace, and the lifetime managers are in Unity.Lifetime. ObjectBuilder2's ForEach is gone, and I don't plan to rely on AllClasses here.

For the ordering, I'll call ToList() after OrderBy and use List.ForEach. That keeps the Order-based sequence and needs no extra dependency. In place of the discovery helper I'll write the scan myself. It goes through AppDomain.CurrentDomain.GetAssemblies() and skips dynamic assemblies, since GetTypes on those is unreliable. It keeps only non-abstract classes assignable to IResourceProvider. The last argument I pass to AllClasses is probably its skip-on-error flag, so I keep that behaviour: when GetTypes throws ReflectionTypeLoadException, I take ex.Types and drop the nulls instead of letting one broken assembly abort startup. The registration call keeps the same shape, with the lifetime manager now coming from Unity.Lifetime. The server's other sources that used Microsoft.Practices.Unity need their usings switched as well.

A test should check three things. Both IContainerConfiguration instances are applied in Order sequence. Every concrete IResourceProvider in loaded assemblies is registered under its Name as a singleton, so ResolveAll returns one instance per provider. Abstract providers are not registered.